Several of the component test classes each carry their own private copy of the same "find a button by its visible text" helper. It picks the last rendered button whose trimmed text matches. Some copies are typed to one component and some are generic. The copies can drift apart, and each new test class has to paste the helper again. The tests should share one button lookup that every test class uses, with exactly the current matching behaviour, so that no test's meaning changes.

The login tests define a private static `Button` that takes an `IRenderedComponent<LoginComponent>` and a text. It calls `cut.FindAll("button")` and returns the last element whose `TextContent.Trim()` equals that text. The two-factor settings tests have the same thing typed to `GoogleTwoFactorAuthorisation`. The transaction and signing key tests each hold a generic version constrained to `IComponent`. That makes four copies of one line, in two different shapes. This is the reason to pull the lookup out.

The helper belongs with `TestApp`, because every one of these test classes already holds one as `_app`. So I'll add a static generic `Button<T>` there, with `T` constrained to `IComponent`, and a body identical to the current helpers. Call sites then read `TestApp.Button(cut, "Log In")` and the type is inferred, so nothing else at the call sites changes. I'm choosing a static on `TestApp` over an extension method on `IRenderedComponent<T>`. An extension would read more nicely, but `Button` is a common enough name that it could clash with other extensions or members. A qualified static keeps it obvious where the lookup comes from. A separate helper class would add a file just to hold one method.

Behaviour has to stay exactly the same. The "last" choice matters: modals such as the two-factor pin dialog render their own "Submit" button after others on the page, so the tests rely on picking the last match. `Last` with a predicate throws when nothing matches. Some tests depend on that. The transaction tests assert `NotNull(Button(cut, "Send"))` inside `WaitForAssertion`, and the "Sign" click on the `Home` page is wrapped in `WaitForAssertion`. Both retry on the exception until the button appears. If I switched to `LastOrDefault`, a missing button would show up only once the click failed later on a null element, or it would pass silently in other places. So I keep `Last`. The trim also stays, because the button markup probably has whitespace around the text.

One comment in the two-factor settings test explains that the lookup and the click happen in one renderer turn, inside `cut.InvokeAsync`. That still holds, since the shared method does no rendering of its own and only queries the current DOM.

Besides these four test classes, some other test files probably carry the same private helper. I'll search the test project for `FindAll("button").Last(` and convert every one, so no private copy is left to drift. Each removal leaves a blank line where the helper was, and that is harmless. The `AngleSharp.Dom.IElement` return type stays fully qualified in the shared method, unless `TestApp` already imports that namespace. I need to check its usings.

No new test is needed. The existing suites are the check that nothing changed: password login opening the pin dialog, the disabled Submit for five- and seven-digit pins, the Trezor and Ledger reset flows, enabling and changing two-factor, signing and sending transactions, and adding signing keys. All of them go through the shared lookup now. If any of them starts finding a different button or stops retrying, the failure will point at the shared method right away.